The backup parser compares record-type bytes against bare literals such as 0x20 and 0x30. The settings record does the same with tags 48–51. The same marker is written in several places, and nothing ties it to the record it identifies. Name each marker once, in the record it belongs to, so the readers and writers cannot drift apart.

Right now CspBackupData's constructor switches on 0x20 to recognise a legacy sub-CSP entry. The dispatch method compares data[position] against 0x30 to pick CacheSettings.FromBytes and against 0x20 to pick PinCacheEntry.FromBytes. Meanwhile the settings class parses and serializes with raw 48, 49, 50 and 51. 0x30 is 48, so the parser's literal and the writer's TlvWriter(48) are the same value written two different ways. Nothing in the code states that they must match. If someone edits one, the other keeps working against stale data without any warning.

My plan is to reference PinCacheEntry.HeaderSize and CacheSettings.HeaderSize at every comparison site here. Those constants are presumably declared in each record class. The settings class gets IsActiveTag, LifeTimeTag and CheckCertTypeTag, and its Serialize uses them too. The values must stay exactly the same, so existing backups parse identically. The constants have to be compile-time consts because they appear as switch case labels. They also need to compare cleanly against a byte. A round-trip test should pin down that a serialized CacheSettings and a PinCacheEntry in both legacy and current formats still dispatch to the right parser.